The installer custom-action code that cleans up remote support files and locates the connect executable has small correctness and tidiness problems. The admin/installed check uses a non-short-circuiting operator, two folder paths are computed and never used, and an already-built path is rebuilt. The logic should read clearly and do no needless work, with no change in behaviour.

In the cleanup routine, the condition combining `!Utils.IsRemoteSupportInstalled(log)` with `isCurAppAdmin` uses the bitwise `&`. On booleans that still gives the right answer, but both sides are always evaluated, and it reads like a mistake. Switching to `&&` makes the intent plain. Since `isCurAppAdmin` is already computed before the condition and `IsRemoteSupportInstalled` comes first, the order means the installed check still runs first. Only the admin check could be skipped, and that is a local variable, so nothing changes. The branch that calls `LaunchConnectToUninstall` fires under exactly the same inputs.

In the lookup for the connect executable, `pdAppDataPath` and `ldAppDataPath` are filled but, from what I can tell, never read later in the method. I should confirm that before dropping them. Dropping them probably also avoids whatever work `Utils.GetLocalAppDataPath` does, including any logging. I should check nothing relies on that call's side effects. Assigning `well_known_path_1` to `connectFullPath` instead of calling `Path.Combine` again keeps the value identical. A test should confirm `connectFullPath` and `bRetVal` are unchanged when the executable sits beside the process.